The test for non-ASCII POST data (searching "q=été") always passes an explicit "application/x-www-form-urlencoded" content type. So it never checks that the plain call, with no content type given, handles accented characters. That plain call is the one most users write.

Right now the test makes a plain ASCII POST for "summer rain" with the default EasyHttp.Send call. The non-ASCII search for "été" goes through the overload that takes a content type argument. The comment ties the two ideas together: its own content type, and data beyond ASCII. So if the default path mangled or mis-encoded non-ASCII form data, this test would still pass as long as the explicit-content-type path worked. That gap matters because most callers probably leave the content type out.

I am making the "été" search call Send with only the URL, data and HTTPMethod.HTTP_POST, the same form as the ASCII call just above it. I am updating the comment so it only talks about data beyond ASCII. The assertion stays the same: the page must contain ">Summer Rain<". The test now pins down that the default POST encodes accented form data so the search still finds the track. The explicit content-type overload loses this coverage here, so I should check whether another test still exercises it and add one if not.